The ballista's launch angle only tilts the shot correctly when it faces along a particular world direction. When it is rotated to aim elsewhere, ballistic projectiles veer sideways or lose elevation. The angle should always raise the shot upward relative to wherever the ballista is aiming.

In BallistaRoot, a BallisticProjectile gets its velocity from shootOrigin.forward, rotated by Quaternion.Euler(0, 0, angle) and scaled by power. That rotation is about world Z. It only acts as an elevation when forward lies in the world XY plane, for example along world X. If forward points along Z, the rotation does nothing to it. At other headings it swings part of the angle sideways. So once the ballista turns to aim, the elevation is wrong.

I want the rotation axis to follow the aim: the horizontal axis across the forward direction, which is Vector3.Cross(shootOrigin.forward, Vector3.up), passed to Quaternion.AngleAxis. I could rotate about shootOrigin.right instead. That axis tilts if the origin rolls, though, so the cross product with world up keeps it horizontal.

Two things need a check. The first is sign: a positive angle should lift the shot. With Unity's left-handed cross product and rotation convention, I believe forward × up gives a leftward axis that lifts the shot for positive angles, but I'll confirm that in play. The second is the edge case where forward is parallel to up, which leaves a zero-length axis. A test should aim the ballista at several headings and confirm that the velocity's horizontal direction matches the aim and that its elevation equals the angle.